The match calendar page, and the league page that picks a default season, no longer fit the shared identifier's types now that season and day are held differently. Season arithmetic no longer yields the unsigned value the match filters and season selector expect, and the day checks should not rely on unsigned arithmetic that can wrap. The calendar should still choose the right season and week, cup or league. It should also show the Competition column only from day 24 on, exactly as the day rules in the comments describe.

The calendar code reads Identifier.Instance.Season and Identifier.Instance.Day directly. It passes Season - 1 into a SqlFilterStatMatch whose Season is unsigned, and it compares Day - 1 against 8 and 24 and Day against 8, 24 and 23. The season appears to be stored now as a ushort, since the profile page casts to ushort when it assigns it. A ushort minus one is promoted to int, so it no longer assigns implicitly to the uint filter field or to View.SelectedSeason. The day's type is probably unsigned as well. If so, Day - 1 is done in unsigned arithmetic, and a day of 0 would wrap to a huge value and fall through to the league branch.

My fix is to cast at the point of use. I wrap Season - 1 as (uint)(...) where a uint is required. I cast Day to int before each comparison, so the thresholds are read as signed integers. Changing the filter types to match Identifier would ripple into server-side SQL objects, and the other pages already pass (uint)Identifier.Instance.Day where they need it. Local casts keep the behaviour identical for normal values. I still need to check whether the season-previous branch is guarded so that Season is never 0 there, because (uint)(0 - 1) would wrap.

Tests should cover the boundaries. Day 7 against 8 picks the calendar week versus the cup week, day 23 against 24 picks the cup versus the league, and column 6 is visible at 24 but not at 23. They should also check that season 5 defaults the champions selector to 4.